Company databases have no identity of their own and no record of which master created them. The master writes its identifier into each company it creates, and each company copies its identifier into its archive databases, so every company database needs both settings to exist: its own unique identifier from the start, and an empty master-identifier slot the master fills in.

The company migration Seed already adds system settings one by one, for example DateFormat. Each one checks whether a ComSystemSetting with that enum Id exists, and only then calls AddOrUpdate keyed on Name. I follow the same pattern for DatabaseIdentifier and MasterIdentifier. These enum members probably still need adding to ComSystemSettingsEnum. The existence check matters more here than for the other settings. Seed runs on every migration, and an unconditional AddOrUpdate on Name would replace the identifier with a fresh Guid.NewGuid() each time. It would also wipe a master identifier that the master already wrote. Existing company databases simply gain the two rows the next time they migrate.

DatabaseIdentifier gets a new GUID string. MasterIdentifier starts as null, because only the master knows its own value when it creates the company. That part belongs in MasterRepository.BeforeSaveCompany, and the archive copy in CompanyRepository.BeforeSaveArchiveDatabase; both still need a look. The master and archive seeds get matching identifier rows.

One caveat: a row with the same Name under another Id would be updated rather than added.

Tests should pin down that seeding twice keeps the same identifier, that two fresh databases get different GUIDs, and that a MasterIdentifier set by the master survives a later Seed.